The account-statement request validator still refers to error-code, bank and statement-period names that the shared enumerations no longer use, so it is out of step with the rest of the validators. It needs to report missing and invalid parameters with the same codes the other request validators use. The bank that must send a period should be identified as KB, and the one-day period should be identified by its current name. Behaviour should otherwise stay the same, so API clients see consistent error codes across endpoints and the project builds against the updated enums.

Right now the statement validator guards four fields. Year is checked only when YearMustBeRequired holds; the comment says it must then be at least 2020. Period is required when PeriodMustBeRequired holds. Sequence is checked only when SequenceMustBeRequired holds; it must then be present and, per its comment, at least 1. Date is required when the requested period is one day. A null field is reported as ErrorCode.ParameterIsRequired and a bad value as ErrorCode.ParameterWithInvalidValue. PeriodMustBeRequired compares the bank against Banks.PeriodStatementBank, and DateMustBeRequired compares Period against AccountStatementPeriod.OneDay. The other validators are moving to ParameterRequired and InvalidParameterValue for parameters, to Banks.KB, and to Day for the period, so this file has to follow or it no longer agrees with its neighbours.

I am not adding aliases or a mapping layer. The other validators switch directly to the new names, and keeping the old members alongside the new ones would leave two ways to say the same thing. The rule structure stays as it is: the Cascade(CascadeMode.Stop) chains on Year and Sequence, so a null value produces only the required error; the When conditions; and the comparison logic. Only the referenced members change. One point deserves care. Mapping the period-statement bank to Banks.KB must be the intended meaning, so I will confirm that KB is the bank whose statements are period-based before relying on it. The comment about "the period-statement bank" can stay as it is.

Tests should pin the codes and conditions. With the bank set to KB and Period null, the validator should yield ParameterRequired on Period, and another bank should not. Period set to Day with Date null should give ParameterRequired on Date. A Year below the minimum and a Sequence of zero should each yield InvalidParameterValue. A null Year or Sequence should produce only the required error.